In the weapon-discard sequence, the local variable that holds the animation's name, "discard", is called `animDictionary`. The actual dictionary is the "gun@deagle" animation set, so the name misleads anyone reading or editing the native calls. Give the variable a name that says what it holds, with no change in behaviour.

The discard block builds an `AnimationSet` for "gun@deagle", whose `Name` is the animation dictionary. It also stores the string "discard" in a local called `animDictionary`. That string is the animation inside that set, not a dictionary. Both native calls use it as the clip name. `TASK_PLAY_ANIM_SECONDARY_UPPER_BODY` takes it before `animSet.Name`, and `SET_CHAR_ANIM_CURRENT_TIME` takes it after. The mislabel makes those calls look as though the two values are swapped, which invites a "fix" that would actually break them.

I'll rename the local to `animName` and update both uses, keeping every argument in the same position. I'm not reordering anything, because the current order is what already drives the animation. The name is the only thing wrong. The variable is local to this block, so nothing else needs to change. No behavioural test applies. A manual check that the throw animation still plays and is skipped to 0.3 would confirm nothing moved.